Importing a multi-page PDF as page images does not work when the application runs under Mono. The project path uses backslashes, so the per-page JPEG is never written, and the pages end up without their rough sketch images. Each selected PDF page should import as its own page image, the same way it does on Windows, so that cross-platform users can start a book from a PDF.

The PDF import loop builds outPath from the project's image folder and writes each selected page twice. It writes a JPEG through magickImage.Write(outPath + ".jpg") and a per-page PDF through GeneratePdf.ConvertToPdf. The managed code builds the path with backslashes. Mono's MONO_IOMAP rewrites those for managed file APIs, but Magick.NET opens the file in native code, where the mapping never applies, so the JPEG lands at a bogus path or fails. I could switch the whole project to Path.Combine, but outPath is probably assembled from project settings used in many places. The narrow fix is to replace backslashes with Path.DirectorySeparatorChar only at this native write. On Windows the replacement is a no-op. ConvertToPdf probably goes through managed IO, so I leave it alone, though that still needs a look.

The test should generate a real two-page PDF with Magick.NET, create a project, and run the import dialog with every page checked. It should then assert that pages 0 and 1 get RoughSketch values of two_1.jpg and two_2.jpg. It should also check that files such as two_1.jpg and two_2.pdf actually exist under Book/img, since the missing file is exactly the failure.